When the host relays an update marked as not touching control (Kind 2), a client still applies it as if it changes control. Clients should honour the same control flag the host does, so their control state stays in step with the host's.

Today ProcessPacket works out from the packet's Kind whether an update carries control, and uses that on the host. A client update of any Kind but 0 is applied there as non-host data and then relayed. A snapshot that reaches the host is ignored. On a client, though, every packet goes through MP.Dispatch(packet.Data, true, snapshot) with control left at its default of true, so Kind 2 only behaves differently on the host. A relayed Kind 2 update therefore makes a client change control that the host left alone.

The smallest fix is to pass the same control value as the fourth argument on the client path. I won't add separate client-side handling. The host branch and the early return for a snapshot on the host stay as they are, and the summary comment needs to match. I should check that Dispatch's control parameter treats false the same way for host data as for non-host data. A test should have a client send a Kind 2 update and check that the other client applies the data but does not change control.